The local variable that holds the current package download directory in the drive-space code is misspelled as `currDownadDestDir`. The typo makes the code harder to read and to search. The variable should be spelled correctly everywhere it is used. This is part of a wider cleanup pass, and the logic must not change: same fallback to the default drive, same free-space and used-space figures.

Right now the code gets the packages destination directory from `InteropCommandService.GetPackagesDestinationDirectory()` and stores it in `currDownadDestDir`. If that value is null or empty, `DownloadDestDrive` falls back to `_downloadDestDrive`. Free space comes from the drive's `TotalFreeSpace` divided by `bytesInGb`. Used space depends on the directory value. With no folder, it is the drive's total size minus its free space. With a folder, it is the sum of the file lengths found by `Directory.GetFiles` with `SearchOption.AllDirectories`. The variable appears in five places: the declaration, the fallback check, the fallback value, the used-space condition, and the `GetFiles` call.

I'm renaming it to `currDownloadDestDir` in all five places. Missing even one would stop the code compiling, because the variable is local to this method, so nothing outside it refers to it. A plain rename is all that's needed. Restructuring the method would go beyond a cleanup. There is no new edge case and no behaviour to test. Existing tests of the space calculation, if there are any, should pass unchanged.